In FightingMultiUI, the localized text lookups index the template's m_szDesc array with an explicit (int) cast on m_pMyChar.m_wLanguage. The cast is noise. I want these lookups (map name label, striking buff label) to read cleanly and consistently, with no change in behaviour.

Right now every place in FightingMultiUI that pulls a localized string does it the same way. It fetches a template from GlobalData.g_UITemplateMgr, then indexes m_pUITemplate.m_szDesc with (int)(m_pMyChar.m_wLanguage). That happens for the map name label in two spots, when the fighting camera animation starts, and for the striking buff text passed to string.Format. The field name suggests an unsigned 16-bit value. C# promotes integral types like that to int implicitly when they are used as an array index, so the cast adds nothing. Dropping it keeps the same index and the same string. I'm dropping it at all three sites so the file stays uniform.

There is one edge case. If m_wLanguage is actually an enum rather than an integer type, the implicit conversion won't compile. I still need to check its declaration before I rely on this. The index bounds against m_szDesc don't change either way. No new test is needed. The existing behaviour, where the map name and strike buff text show in the player's language, is what should still hold.